When no DISPLAY is set, the test fixture starts an Xvfb server and only stops it when the fixture is disposed. If the test run is killed or aborted, Xvfb keeps running forever. The display server should always go away when the test process ends, however it ends.

Right now PccFixture picks a random display between 100 and 500 when DISPLAY is empty. It starts Xvfb directly and keeps the handle in _xvfb, and Dispose calls _xvfb?.Kill(). That only works when Dispose actually runs. If the test host is killed, crashes or is stopped from an IDE, nothing kills Xvfb and the orphaned servers pile up. A finalizer or an exit handler inside the test process has the same flaw, because neither runs on a hard kill.

So cleanup has to live outside the test process. I'll launch a small sh watcher that starts Xvfb in the background and records its pid. It then checks the test process id with kill -0 once a second and kills Xvfb once that process is gone. This makes the _xvfb field and the Kill in Dispose unnecessary, so both go. After a normal run the display may outlive the tests by about a second, which is fine. The existing one-second sleep before setting DISPLAY still gives Xvfb time to come up. To check this, kill a test run hard and confirm Xvfb exits shortly after.